The private flag behind a subtitle's FpsFailed check is named addedSort, which has nothing to do with what it tracks: whether the frame rate is still unverified. Please rename it so it says what it means. Behaviour must stay exactly the same.

Right now the private field addedSort starts as true. SetFpsUnverified assigns it, and FpsFailed reads it, returning Type == SubtitleType.MicroDvd when it is set and false when it is not. The summary comment already describes it as a flag that keeps a new subtitle unverified until a positive frame rate is set or SetFpsUnverified clears it. So the name is simply misleading. Anyone reading FpsFailed would expect some sorting logic behind it. I will rename it fpsUnverified, which matches both the comment and the setter's name.

This is a pure rename of a private field. The initial value, the MicroDvd condition and the setter's behaviour all stay the same. I am not touching the public surface, FpsFailed and SetFpsUnverified, so no callers need to change. Nearby cleanups in the CLI rename subt and encodingSet in the same spirit. I still need a search to confirm nothing else refers to addedSort, for example reflection or serialization by name. Existing tests should pass unchanged: a new MicroDvd subtitle reports FpsFailed, and clearing the flag turns it off.